The Bond serialization code in PortableRanker has misleading names for its local flags. In this contract type's ReadUntagged, a boolean named tagsOmitted holds whether the reader can omit fields. In WriteInternal, a boolean with the same name holds the opposite idea: that the writer cannot omit fields, so every field has to be written. The same name meaning two things in one class, with neither reading correctly, invites wrong edits to required/optional field handling. The names should say what the values mean and match the ones used in the other hand-written Bond types. Behaviour must not change.

In ReadUntagged, the flag is set from reader.HasCapability(Protocol.CAN_OMIT_FIELDS). Each field is read only when the flag is false or reader.ReadFieldOmitted() returns false. When a required field is missing, meaning m_serviceStatus (id 5) or m_rankResults (id 10), a BondException is thrown. The optional fields, m_debugInformation, m_traceId, m_registeredSchemaMetadata and m_registeredMetastreamDefinitionList, are simply left at their Reset values. Calling the flag tagsOmitted makes it sound as if tags are actually missing. What it really says is that the protocol is able to mark fields as omitted.

WriteInternal defines a second tagsOmitted as !writer.MayOmitFields. When it is true, m_debugInformation and m_traceId are written even if they equal the schema default, and m_registeredSchemaMetadata is written even when its count is zero. When it is false, a field is written only if it differs from its default, and WriteFieldOmitted is called otherwise. So here the flag means "write every field". That is close to the opposite of what its name suggests. The same identifier also means something different a few dozen lines earlier in the same class. That is the real hazard: someone tidying up could "fix" a condition they believe is inverted.

I'm choosing plain renames over alternatives the code hints at. One option is to keep the name and invert the value, for example a writer flag of writer.MayOmitFields with every condition flipped. That changes each boolean expression and risks a logic slip for no gain. Another is to inline reader.HasCapability or writer.MayOmitFields into each condition. That repeats calls per field and clutters logic that is already repetitive. Renaming keeps every expression structurally identical, so the review is just checking that nothing but the identifier moved.

The names I'll use are canOmitFields for the reader side and writeAllFields for the writer side. They match the names I'm applying across the other Bond types in the project. The ScorableDocumentFormat readers currently use isOptimized, the Shared.Query reader uses __isCompact, and the PlainDocument writer uses hasOmittableFields, whose comment even admits the name is misleading. I'll rename those too and trim that comment. The Shared.Query required-field check has a similar problem: missingFieldFound starts as true and becomes false when a field is missing. It should be allRequiredFieldsSeen. Other hand-written Bond types in the project probably use similar names and still need a look.

There are edge cases to keep in mind, though none of them should move. Reading and writing required fields is unconditional on the writer side, and must stay that way. On the reader side, the throw branches for required fields must still fire only when the reader can omit fields and reports the field as omitted. The default-value comparisons for the strings and the zero-count check for the list stay the same. I'll also check that the two renamed locals don't shadow or clash with anything else in their methods.

For tests, the behaviour to pin down is round-trip serialization through both a protocol that may omit fields and one that cannot. The fields to cover are defaulted optional strings and an empty m_registeredSchemaMetadata. The check is that untagged output bytes are unchanged and the objects after reading are equal. One test should also confirm that an omitted m_serviceStatus or m_rankResults still produces the "Missing required field" exception with the same id. Otherwise this is a compile-level change, and existing serialization tests should pass untouched.